In the Single_Student_Analysis form, changing the exam in the comparison box appends new subject rows to the studentSubs grid rather than replacing the ones already there. Stale rows from earlier comparisons pile up and mislead anyone reading the trend. Each comparison should show only its own subjects.

The comparison handler fills a DataSet table "Subjects" from a MySqlDataAdapter. It then loops over those rows, adding one to studentSubs for each. It never empties the grid first, so every time cmbexamCompare changes, the new subjects land under the old ones. The fix is to call studentSubs.Rows.Clear() just before that loop. Putting it there ties the clearing to the refill. Clearing from each combo's event handler would be easy to miss for one path. I'm assuming the grid is unbound, since rows are added by hand. If a DataSource were set, Rows.Clear would throw, so that probably needs a quick check.

The existing test sets cmbexamCompare straight to index 1, so it never triggers a second fill. I'll have it select index 0 and then index 1. Then I'll assert that the first two cells of the grid's rows, joined together, equal exactly "1 Maths", since exam 2 has Maths alone. The existing check that the tracker cell reads "INCREASING ↑" stays.